The two script-running methods in this class are harder to read than they need to be. Each copies every split segment into a separate `myStat` variable through a redundant `ToString()` call, and the split result is stored in a shouting, unclear `SPLITTER` name. Tidy both methods so the intent is obvious, and keep exactly the same behaviour when executing SQL batches against the connection.

Both methods split a script on the "GO--" separator, loop over the pieces, and run each one through `SqlCommand` on `myConn`. The first method gets its script by reading `binData` line by line and decrypting each line through `Pomocne.Szyfrowanie.Deszyfrujv2`. The second works on the `skrypt` string directly and skips empty segments. In both, each segment `s` is already a string, yet it is assigned to `myStat` via `s.ToString()` before being passed to the command. That intermediate variable adds nothing. The array name `SPLITTER` describes the operation rather than what it holds, and other names in the code, such as `skrypt` and `Pomocne.Szyfrowanie`, are Polish.

I will drop `myStat` in both methods, declare only `line` in the first, and pass `s` straight to `new SqlCommand`. I will rename the array to `polecenia` ("commands"), which says what it contains. This is purely cosmetic. The separator, the `StringSplitOptions.None` split, the `s != ""` check in the second method, and the try around `ExecuteNonQuery` all stay as they are. A useful check is that a multi-batch script still produces the same sequence of executed commands, and that empty segments are still skipped in the second method and not in the first.